In the password management form, clicking Update after changing just one of the three guarded passwords (preview delete, preview edit, historical rule delete) should not disturb the other two. Today the form opens with every guarded password empty and every "required" checkbox cleared, whatever the configuration holds. So Update can write blanks and cleared flags over passwords the user never touched. Users expect the form to start from the stored values and save only what they change.

In PasswordManagement, `_previewDeletePassword`, `_previewEditPassword` and `_histRuleDeletePassword` begin as fresh empty SecureStrings. The field comment says all four passwords start empty. InitComponent creates `_securityManager` from `_configData` but never reads the stored passwords back into those fields. It also never sets `cbPreviewPwdRequired`, `cbPreviewEditPwdRequired` or `cbHistoricalPwdRequired` from the security settings. `pbUpdate_Click` probably writes whatever the fields and checkboxes hold. An untouched password therefore goes back out as empty, with its flag cleared.

My fix is to seed the state right after the security manager is constructed. I take each password from the manager's PreviewDeletePassword, PreviewEditPassword and HistRuleDeletePassword properties, and keep the empty default when a property returns null, so a config without that password still works. I set the three checkboxes from `_configData.ProcessSettings.SecuritySettings`. I could instead make Update skip fields the user never edited, but that means tracking "dirty" state per control. Starting from the stored values keeps Update as it is, and the form also shows the real required flags. The field comment needs updating to say InitComponent now loads the guarded ones. The master password stays empty until it is entered or verified.

The test writes a config with a master password and all three guarded passwords set as required, through SecurityManager and WritePasswords. It then opens the form, sets MasterPassword, and uses reflection to edit only `txtPreviewPassword`. It invokes `txtPreviewPassword_Validate` and then `pbUpdate_Click`. It rereads the file and asserts that preview delete is "del-2" and required. It also asserts that the edit and historical passwords and their required flags come back exactly as stored.